The Unit class uses state and shape names that don't match the shared enums the rest of the code now uses. New child records are tested against an "Added" state, and bare polygon data is tagged with a "Polygon" shape style. Unit should use the same names as Group, MappedArea, ClientContact and the others. Then new documents, notes and pictures are still saved, and mapped areas read from bare point lists get the right shape type.

Unit's save routine loops over mDocuments, mNotes and mPictures. It calls Save for items in ObjectStates.Added or Modified and Delete for items in Deleted. When a bare point list is given, the poly data setter sets mMappedArea.ShapeType to ShapeStyles.Polygon. Elsewhere the same enums are used as ObjectStates.New, Modified, Deleted and NoChange, and ShapeStyles.Points. That holds for the MappedArea constructor path, Group, Inspection, ACHDefinition and ClientContactXXX. So Added and Polygon in Unit are probably stale names that no longer exist, or no longer mean what Unit expects. Either way, new child objects would not get saved, or the class would not build. The fix is to use the names everyone else uses. I won't add aliases to the enum, since that would keep several spellings alive for one value.

Modified and Deleted stay the same. Only the "new item" case and the shape style change. The save loops keep skipping every other state, NoChange included. The comment above the document loop still says "Added", so I'll probably reword it to match. The IndexOf("|") <> 1 test in the setter stays as it is. A test should check two things. First, a Unit with a freshly created document, note and picture calls Save on each. Second, setting bare polygon data such as "10,20|30,40" leaves the mapped area's ShapeType as Points.